When the settings request fails, the Settings screen throws inside the response callback because it reads the server values without checking for a response. The screen should still finish setting up, with scrolling enabled, even when the server values never arrive.

Right now the getSettings callback goes straight to res.result.body to set noticeBattleBeforeCell, bgmCell, seCell, voiceCell and the rest. Nothing checks error or res first. When the request fails and res is null, that read throws, so the rest of the callback never runs. That includes scrollRect.vertical = true and, per the comment, the step where the toggle handlers are attached after the values are applied. The comment even says a failed request throws here.

My fix is to apply the cell values only when res is non-null and leave everything after that block unconditional, so scrolling and handler setup still happen on failure. On failure the cells keep whatever state they had before. I'm testing res rather than error because res is the object being dereferenced. It still needs a look whether res.result or its body can be null on some error paths. A test should simulate a null response and confirm that nothing throws, scrolling turns on, and toggles still respond.